The tooltip text lookups and the leave-event handling in SphereButton use vague local names. "obj" holds the found tooltip text object, and "ray" holds a raycast hit result, not a ray. This makes the code harder to read and review. I want these locals given descriptive names, with no change in behaviour, so the intent is clear to anyone maintaining the button logic.

The two lazy property getters for the tooltip text components each call GUIHelper.Instance.FindInactiveObject on ToolTippArea, once with "TTSubText" and once with "TTText". They store the result in a local called obj, null-check it, and cache its Text component in _TTsubTextComponent or _TTtextComponent. The leave-event code takes InputManager.Instance.GetLastRaycastHit() into a RaycastHit local named ray. It checks ray.collider and then walks up the parent transforms to see whether the collider belongs to one of this button's own descendants. "ray" is actively misleading, because a RaycastHit is a hit result, and Unity has a separate Ray type. "obj" just says nothing. I'll rename them to textObject and hit.

This is purely local renaming inside method bodies. No signatures, fields or call sites change, so nothing outside these methods needs touching. I'll keep the existing structure, including the null checks and the parent-walk loop. Folding them into something terser would mix a behavioural risk into what should be a readability-only edit. The main thing to check is that each new name doesn't shadow a member or another local in the same scope. Existing tests, or a quick manual check that tooltips still show text and that leaving onto a sub-button collider doesn't deactivate the button, should pass unchanged.